Editing an existing cross-section block does not work properly. Reopening the form should restore the link, bars, cut and options stored with that block. Confirming the form should save the edited options, the current source ids, the follow-cover flag and the fingerprint back onto the block. Without this, edits are lost or come from the wrong data, and the callout drifts away from what the user entered.

In the edit path, the code opens the source BlockReference and fills `record` by calling `CrossSectionLinks.GetStirrupColorHex`. That name points to a colour lookup, not to the stored link record. `Load` relies on that record for the link and source ids, so the form probably opens with the wrong state. On confirm, the updated record is passed to `CrossSectionLinks.PrepareCrossSection`. That name suggests it builds or refreshes geometry rather than storing the record. So the new `Options`, the rebuilt `SourceIds`, `FollowCover` and `Fingerprint` may never be saved. I want a plain read/write pair on `CrossSectionLinks` that fetches and stores the record. I don't want to repurpose either of those helpers.

The read can return null. I use the null-forgiving operator because this path should only run on blocks that already have a record. Still, I need to check what `Load` does with a missing one. The record type probably lives in `GalbeTor.Core.Models`, so that file needs the using directive. A test should do an edit round-trip on a block and check the following:
- the options the user confirmed are stored back on the block;
- bars that no longer resolve are dropped from `SourceIds`;
- `FollowCover` is true only when the nominal cover is within 0.001 of the chosen cover.